Several test classes each carry their own private or internal copy of the same small geometry builders: one makes a point from x and y, another makes a polyline from a run of coordinates. Each copy gives the result the spatial reference of the store's test polygons. The copies have already drifted in signature. Some lines take any number of coordinates and others exactly two vertices, and some helpers are private while others are internal. I want one shared way to build these test geometries, so that every fixture builds them the same way and a future change to the spatial reference is made in one place.

In this test class there are two helpers. `Line(params double[] xy)` walks the array in steps of two, puts each pair into a new `PointClass` and adds it to a `PolylineClass`. It then sets the line's spatial reference to that of `TestStore.Polygon(0, 0, 1, 0, 1, 1)`. `Point(x, y)` does the same for a single point. The route, waypoint and label tests call them everywhere: the hide/show routes, the mid-segment labels, the total-distance labels, the bearing stacks and the navaid lead cases. The sibling test classes in both the P001 and P002 namespaces hold near-identical copies. Some of them build a line from exactly `x1, y1, x2, y2` and set the spatial reference on each vertex as well as on the line.

Nothing is broken, but the duplication already costs something. The signatures differ. Accessibility differs too: `Line` here is internal, `Point` here is private, and the navaid tests expose both as internal. Every copy also repeats how it reaches the shared spatial reference through a throwaway polygon. If the store's spatial reference or the way geometries are created ever changes, each copy has to be found and edited the same way.

`TestStore` already builds the polygons whose spatial reference these helpers borrow, and the tests already use it for `Create` and `Add`. It is the natural home for `TestStore.Line` and `TestStore.Point`. I won't make one test class's internal helpers the public ones for the rest. That would tie unrelated fixtures to each other, which the internal copies may already be doing. For the shared `Line`, I'll take the variadic `params double[]` form. It covers every two-vertex call I know of and still allows longer paths, so no call site has to change shape.

The variadic form assumes an even number of values. An odd count would index past the end of the array, which is acceptable in a test helper but worth a guard or at least a clear exception. The two-vertex copies set the spatial reference on each vertex and then on the line. The variadic one sets it only on the line. I expect the polyline's reference to govern once it is stored, but I should confirm the shared version gives the same stored geometry as both variants. The spatial reference should probably be computed once rather than by building a polygon for every point.

Removing the local helpers means every call in these classes moves to the `TestStore.` prefix. That covers the `route` lambda and `Segment` arguments here, and the `Waypoints`, `Navaids` and `ATSRoutes` inserts elsewhere. Because some copies were internal, other test classes may call them through their owning class, for example `NavaidProcessJobTests.Point`. Those references need a search and need moving too, or the build breaks. Once the copies are gone, the `using` lines that only served them may become unused, and that needs a look.

The existing tests are the main check. They should pass unchanged, with the same features hidden and shown and the same labels and leads written. That shows the shared builders produce geometry the processes treat exactly as before. A small direct test of `TestStore.Line` is also worth adding. It should check that the vertices come out in the order given and that the line carries the same spatial reference as `TestStore.Polygon` and `TestStore.Point`, so that overlap and intersection checks between routes, waypoints and chart areas keep working.